When a folder is opened in the file list view, its contents sometimes come back incomplete. The Disk, Folder and Link type labels also come from an older translation path. The list should enumerate folder contents fully and take these labels from the shared resource strings, matching the rest of the UI.

In the listing branch, the code calls shellItem.Expand(false). If that returns false, it calls listView1.EndUpdate and returns, leaving the cleared list, and NavigateEnd still runs from finally. The single false argument probably limits what gets enumerated, which would explain partial folder listings. I plan to call the two-argument Expand(true, true) instead. I still need to check in the shell item class what each flag controls. I am keeping the early-return path and its comment, with the argument reference dropped from the comment. A test should open a folder with mixed files, subfolders and links and check the full set appears. It should also check that a failed expand still leaves an empty list and calls NavigateEnd.

For the type text, safeDisp is built from Loc.Translate for "Disk", "Folder" and "Link". I am moving these to ResourceLoader.Instance.LoadString with the same keys. Those keys need to exist in the resource tables, so that has to be verified. The empty-string fallback for other items stays, and createListViewItem ignores this text for non-files anyway.